The backup routine tries to leave the project's lock file out of the zip, but it assumes the lock file is always named after the project file with ".lock" added. When the real lock file name differs, it gets backed up anyway. The backup should skip exactly the lock file the locking code uses.

In clsBackupProject the backup builds its file list, which is the whole project tree when Complete is set. It skips anything under the autobackups folder, and it also skips one path built by hand as P.FileWithPath & ".lock". The lock file's actual name is decided by LockFile in modLockUnlock, which takes the project and a project filename. If that naming ever differs from the hand-built string, the two pieces of logic no longer match and the lock file ends up in the zip.

Rather than copy the naming rule into the backup code, I'll make LockFile Friend instead of Private. Then I call it once, before the loop, with P and P.FileWithPath, and compare each file against the path it returns. One thing still needs checking: whether LockFile has side effects, and whether it can get an empty project filename, since it raises an exception in that case. A test should confirm that a complete backup omits the lock file and still includes the project file.